The test UI driver can only answer a file dialog by typing a file name and confirming it. There is no way to cancel a dialog. That means a test cannot cover commands that behave differently when the user dismisses the file prompt, such as placing numbered points without loading a file.

Today, when a "DialogForm" appears and queued answers remain, the hook dequeues the next path and puts it into the dialog's "fileNameComboBox". It then posts a click on "openSaveButton". Every queued answer is therefore a confirmed file. I want a Nothing entry in the queue passed to AnswerFiles to mean "press Cancel". For that entry the hook should skip writing the combo box and click "cancelButton" instead. Keeping the queue as the single channel fits the ParamArray API, and it lets a test mix real files and cancels in order without adding a separate call or flag. The doc comment on AnswerFiles should say that Nothing means Cancel. I'm assuming the dialog type has a field named "cancelButton", as it does "openSaveButton". That still needs a check.

One thing to note is that callers must pass New String() {Nothing}. A bare Nothing argument would probably bind to the whole array, not to a single entry. A test should pin the ESSgt flow. With the dialog cancelled, typed points are placed and numbered 1, 2, 3 until an empty input ends the placing.